The graduation-1 test class covers most of the graduation module's pages, but not the 博士生论文成果审核 review page (ThesisAchievementPage). Nothing guards its behaviour today. Regressions would go unnoticed: the menu entry could vanish, the page could list papers of master's students or already-approved doctors, or approval could stop working. I want an end-to-end test for this page. It should check that the page is reachable from the graduation menu, lists only the right students' papers with readable category names, and handles the approve action, including the switch between the pending and passed views.

The graduation-1 tests drive the real site. Each test seeds rows through `Site.Sql`, logs in as admin with a `Browser`, fetches pages, and posts back grid commands. It finds a row's LinkButton with the `Cmd` helper, which returns the id of the first grid row after a given text. The class summary lists every page the class covers, keyed by its Chinese menu title. ThesisAchievementPage is missing from both that list and the tests, so I add it to both.

For seeding I need the tables the page probably reads. First, a paper category in `dm_lwfblb`, so the category code stored on each paper can be shown as a name. Second, two students in `xj`: one doctoral (`xsfl` '11') and one master's (`xsfl` '10'). Third, a thesis row for each in `xj_dblwxxb` with `status` '0', meaning not yet approved. Fourth, one paper for each in `xw_lwcg`, whose `fbnb` points at the seeded category. The master's student's thesis and paper rows have the same status and category as the doctor's. That way, if the master's paper shows up, the only cause can be that the student-type filter is missing. All student numbers start with G1CG, so they should not clash with rows from other tests that share the "site" collection.

On the checks, I first confirm that the menu for `ma=15` links to the page with target "main". Otherwise the page could work but no user could reach it. On the default view, the doctor's row must show the name as a link, then sex, paper title and journal, in that order. I assert these as one contiguous cell sequence so that a column reorder or a missing cell is caught. I assert the category cell separately as "核心期刊". That proves the code was turned into a name rather than printed raw. The master's paper must not appear at all.

Next I approve the row through the `Linkbutton2` command found with `Cmd` next to "成果论文甲". After the postback the paper should be gone from the pending list. Then I post the radio value `zt` = "PassedRadio" with the `$PassedRadio` event target to switch views. The same paper should now appear, and no `Linkbutton2` should be rendered at all, since a passed paper must not be offered for approval again. That last check matters. A page that reused the pending grid template for the passed view would let users approve twice, and a check on row content alone would miss it.

I considered checking the database state after approval with a direct query. However, the other tests in this class check behaviour only through the rendered HTML. A round trip through the passed view shows the same thing, and it also covers the filter the user actually sees. The column or status value that approval writes still needs a look in the page code. By staying at the HTML level, I don't tie the test to it.

Only this test file changes. Besides the summary comment, I add one `[Fact]`, placed after the doctoral graduate list test and before the `Cmd` helper. It carries a short doc comment in the style of its neighbours, describing what the page lists and what 通过 does.